Every test that touches the ini or the GUI begins by calling TestHome.Use(), even though the test home is already set up once when the test assembly loads. These repeated calls are noise, and they suggest that each test has to arrange its own home. The setup should exist in one place and happen once.

Right now TestHome has a module initializer, UseFromTheStart, whose only job is to call Use. Use is public and runs its setup only when the TORLELIX_HOME environment variable is empty. So by the time any test body runs, the folder is already in place. The explicit TestHome.Use() at the top of the log, start, error report and dialog tests, and in the GameServerStandIn constructor, are most likely no-ops that just repeat what the initializer did. My plan is to remove those calls, drop the wrapper, and put the ModuleInitializer attribute on Use itself. That way there is one entry point and one doc comment, and that comment says it runs when the tests are loaded.

The net48 shim for ModuleInitializerAttribute has a summary that names UseFromTheStart, so I'll change it to name Use. I'm keeping Use public, because other code may still call it and it should be able to. One thing I still need to check is that no test depends on Use doing something beyond the environment-variable guard, such as resetting state between tests. If any test does, it will fail once the explicit calls are gone. The test suite staying green under both targets is the real check here, and it should include a net48 run.